The serial receive buffer in the EVDANOR form is a field named just `array`. That name says nothing about its role. It is too easy to confuse with local arrays or with `Array.Copy`. I want it to have a descriptive name that makes clear it is the flat buffer of received bytes that the AT-reply matching reads. Behaviour must stay the same.

The form keeps a fixed buffer of `bytesMaxRecv` bytes in a field called `array`. The receive handler copies each chunk read from the port into it at offset `PackBytes`. ATIsOK decodes the whole buffer with `Encoding.Default.GetString`, unused zero bytes included, and searches it for `cmpStr`. DisRev resets `PackBytes` and reallocates the buffer. The name `array` says nothing about this. It also sits awkwardly next to calls like `Array.Copy(tempBytesToRead, 0, array, …)`, where the reader has to tell the class from the field.

I'll rename the field to `recvArray`. That is a pure rename: every reference changes, and no logic, size, or locking changes. The references are the declaration, the copy in the receive handler, the decode in ATIsOK, the reallocation in DisRev, and the comment on `RecvLock` that lists what it guards. I still need to search the project for any other use of the bare field name. A missed one probably won't compile, or it might resolve to a local. The real check is that the build succeeds and AT replies still match as before.